The fee-category settings dialog in LordaTor.ZalbeRex.Dialog does not build. Its references to the project module and the engineering-type fee map are written as ZalbeRex.PrjModule and ZalbeRex.Static.EngineeTypeFee. Inside this namespace, those names resolve to the wrong place. The dialog should compile again and bind to the real top-level ZalbeRex types. The project mode and grid behaviour must not change.

The form sits in namespace LordaTor.ZalbeRex.Dialog. When C# looks up the leading identifier ZalbeRex, it checks the enclosing namespaces from the inside out. At LordaTor it finds LordaTor.ZalbeRex before it ever reaches the root ZalbeRex namespace. So ZalbeRex.PrjModule is read as LordaTor.ZalbeRex.PrjModule, and the same happens to ZalbeRex.Static.EngineeTypeFee. Neither type exists there. This breaks the _Module field, the constructor parameter and the ET fee map that feeds Cols[2].DataMap. Other dialogs in this namespace probably hit the same trap, so they need a look too.

A using alias or moving the form out of LordaTor would also work. Moving the namespace would disturb every caller, though, and an alias adds a name readers must look up. The global:: qualifier says exactly what is meant, right at each use, so I use it on all three places. I also drop the C1.Win.C1FlexGrid using, which looks unneeded here. I still have to confirm that the grid's Cols, Caption and DataMap members still resolve without it. The check is simply that the file builds. The dialog should still open in project mode with rbtnItem checked, and column 2 should still show names through the map.